The Send-to-transcription and SpeechLive voice-recognition task dialogs set their help link targets with raw numbers (169 for the multiple-speakers help, 172 for the voice-recognition help). Nothing ties these numbers to the help topics they are meant to open. If the help content table is renumbered, the links quietly open the wrong page or no page, and readers cannot tell which topic is meant. The help IDs should come from the named help content identifiers used elsewhere, so the links stay correct and readable.

Right now, when the transcription-service dialog is built, tskdlgSend2Ts.MultiSpeakerHelpID is set to the literal 169. That only happens in the branch that sets the number-of-speakers text and the multi-speaker help link text. The SpeechLive voice-recognition dialog sets tskdlg.MultiSpeakerHelpID to the literal 172, even though it reuses the MultiSpeakerHelp properties for the voice-recognition help. The property names say nothing about what these magic numbers point to. The text properties set around them use named strings from WLStrings.

I plan to use the enum in Zentevik.GALNENIA.SpeechExec.UICommon.Content.Help.Contents. The members DID_MultipleSpeakersTranscription and DID_VoiceRecognitionWhenFinish describe exactly these two topics. Since MultiSpeakerHelpID takes an int, I cast them with (int). I still need to confirm that those members really have the values 169 and 172. If they do, the runtime behavior is the same and only the source of the number changes. If they differ, the current literals are probably stale, and the enum is the source of truth the help system uses. I'm writing the fully qualified name instead of adding a using directive, to avoid any clash with other Help or Contents names in this file. Adding a local constant would just move the magic number somewhere else, so I'm not doing that.

A test, or a quick manual check, should open each dialog and confirm that the help link goes to the multiple-speakers topic and the voice-recognition-on-finish topic. A unit assertion that the enum values cast to the expected ints would catch accidental renumbering.